Stopping a CustomDispatcher currently shuts down the underlying WPF Dispatcher itself. That raises its shutdown events and permanently ends it, which is more than "stop this worker thread" should mean. Stop should end the thread's message loop once pending work has run, without shutting the Dispatcher down.

Right now the worker thread captures Dispatcher.CurrentDispatcher and calls Dispatcher.Run(). Stop calls BeginInvokeShutdown at SystemIdle. That tears the Dispatcher down for good: HasShutdownStarted flips, ShutdownStarted/ShutdownFinished fire, and anything hooked to those probably reacts as if the whole dispatcher is dying. I want Stop to leave the pump loop and nothing else. So the thread should run its own DispatcherFrame through Dispatcher.PushFrame, and Stop should post, at SystemIdle, an action that sets the frame's Continue to false. Posting it at SystemIdle keeps the current ordering, so queued higher-priority work still drains first. The frame must be created on the worker thread before started.Set(), so it exists once the constructor's wait returns.

Because Stop now goes through our own BeginInvoke, I also want that call unambiguous. Passing priority first selects the overload that takes DispatcherPriority as the priority, not one where it could end up among the delegate arguments.

Tests should check three things. Work queued before Stop still runs. The thread exits afterwards. HasShutdownStarted stays false.